On the Waves sync screen, pressing Sync does nothing visible: no progress bars move, no step is marked done, and "Sync Completed" never appears. Clicking the settings picture does nothing either. The screen should work end to end so users can confirm a sync finished.

In this file, BgwCompInfo_RunWorkerCompleted and PictureBox1_Click are declared as plain private subs with no Handles clause. Nothing ties them to the BgwCompInfo worker or to PictureBox1, so they never run. The completion handler sets CompInfoTrue and decides whether everything is finished. The click handler disables the form and shows WavesAppSettingForm. The same gap appears across the form's other partial files: the DoWork, ProgressChanged and RunWorkerCompleted handlers of each worker have no Handles clause either, so the workers start but report back to nobody.

I'll add Handles clauses rather than AddHandler calls in the Load event. That keeps each handler next to its wiring and matches how the form's own Load, KeyDown and Sync click handlers are written. The controls probably need to be declared WithEvents in the designer file for Handles to compile, so I still need to check that. A manual test should run Sync with each mix of YES/NO boxes and confirm each bar advances and the completion message appears once. It should also confirm the picture click opens the settings form.